In the two places where the form builds the caption text for each series group box, the string is held in a local named `temp`. The name says nothing about what the value is, and in the second block it is compared against "TProc", "TWB" and "TNB" and then rewritten, which makes the block harder to follow than it should be. The local should have a name that says it holds the caption. Displayed captions must stay exactly as they are today.

Both blocks work the same way. One starts from ResourceEnumConverter.ConvertToString(seriesDescriptor.Name) and adds the process source in parentheses for GraphName.TProc. The other starts from seriesDescriptor.GetStringName(), adds the same suffix when the string is "TProc", and maps "TWB" to "T1" and "TNB" to "T2". In both, the result is then assigned to g.Text. The local is called `temp` even though its only job is to become the group box's Text, so a reader has to trace it to the end to learn what it is.

I'm renaming it to `caption` in both blocks, keeping the same types (`String` in the first, `string` in the second). I'm not folding the logic into direct writes to g.Text. Assigning once at the end keeps the string comparisons off the control's Text, and in the second block those comparisons need to stay on the raw GetStringName() value, not on whatever the control currently shows. Pulling the caption logic into a shared helper could also wait. The two blocks differ in where the name comes from and in the T1/T2 remapping, so merging them would change more than this cleanup needs.

Each block declares its own local, so the rename stays inside that block's scope. I should still check that no other `caption` is declared in an enclosing scope of either block, or C# will report a conflict. Nothing outside these blocks depends on the name, so nothing else has to change. Behaviour is unchanged. A quick test is to confirm that a TProc series still shows the process source suffix and that TWB and TNB still show as T1 and T2.